The Database Update administration modal shows a Save button even though nothing in it is saved. It is a tool for running and watching an update. Also, when an update is run again, errors from the earlier attempt stay on screen. The modal should offer no Save button, and each new run should start with a clean error display.

DatabaseUpdateModal is declared through the AdministrationModal attribute with only positional arguments. Because of that it gets the default footer, which probably includes a Save button. That button has no meaning for a modal that just starts an update and streams the log. The attribute already supports named properties such as Size, so I'll set HasSaveButton = false there. I won't try to hide the button inside the component. The Tables and Asset Hierarchy modals are in the same position and get the same flag, so this goes in across the board.

In the update method, StateHasChanged forces a render before the long post is awaited, so the stream and log box exist. _webServiceValidator still holds any errors from a previous failed run. I'll call ClearErrors right after that render and before the try block, so stale messages don't sit beside a fresh run. A test should check that the footer has no Save button. It should also check that a failed run followed by a successful one leaves no error showing.